The game no longer builds cleanly against the graphics framework it now targets, and the pieces that do build disagree on the game-state name. Starting a race sets the state to a value that the race update no longer checks for. The race update now waits for the "race" state, so the start-light sequence would never run. Several colour constructions that mix plain integer channels with a byte alpha are ambiguous or pick the wrong overload. The fades and the tinted title text need to compile and to look as they did before. Starting a race must enter race play correctly.

Right now, the routine that starts a race finishes by setting gameState to GameState.Game, then resets animationLoopCounter and sets paused to -1. Race.updateRace now only runs its start sequence when gameState equals GameState.Race and raceStarted is false. That sequence switches on a light every 50 frames up to 250 and starts the race at 325. Unless this file sets the state that updateRace compares against, a race would sit on the grid forever. So the assignment here has to become GameState.Race to match the state name used elsewhere.

The other problem in this file is how colours are built. The results header builds new Color(192, 192, 255, (byte)…). The end-of-screen fade builds new Color(0, 0, 0, Convert.ToByte(…)). The ".com" text in the intro builds white and black colours from int literals plus an alpha taken from fadeTextAway or fadeAcross. When int literals are mixed with a byte alpha, the compiler probably either reports the call as ambiguous or binds it to an overload that reads the channels in a different range. I will cast every channel to byte so the all-byte overload is picked on purpose, and I will leave the alpha expressions alone. I need to check that fadeTextAway and fadeAcross really are bytes, because the cast only helps if all four arguments agree. The new Color(Color.Black, alpha) calls already pass a colour and a byte, so I will not touch them. I could instead change the alphas to ints or floats, but that would mean reworking the clamping arithmetic, which is already written in the 0–255 byte range. The explicit casts keep the fade maths exactly as it is.

The same casts need to go into the other screens that build colours this way: the track-intro title and the exit overlay that rises by 2 per frame. The other compile fixes travel with this one as well: the GameTime constructor, the race-orientation enum living on Race, and the QuickRace tournament name. I also need to look through the rest of the project for remaining GameState.Game or State.InGame references.

To verify, the project must compile with no ambiguous-call errors. Then a test should start a race and confirm that gameState is GameState.Race, so updateRace moves through the lights and reaches the start. Finally, the results header should fade in at 4 alpha per frame up to 255, and the final fade should stay at zero until the marker and then reach full black over 64 frames.